Loading the stored RKSV AES key record fails to pick up the key number. The code asks the data reader for a column named "aesKeyNr", but the column the query returns is named differently. The key number should be read correctly again so that the cash register's signature key data loads as expected.

Right now the loader indexes sqlReader["aesKeyNr"] when filling AesKeyNr. If the result set exposes that column as "aesKeysNr", the indexer throws instead of returning DBNull, so the whole load probably ends up in the error path. That leaves AesKeyNr unset, and aesKeyNameBase64 and kassenIdentNr, which are read after it, go unset too. The fix is to use the real column name, "aesKeysNr", in both the DBNull check and the parse. The null guard and long.Parse stay as they are. I'm renaming on the read side rather than aliasing in SQL because other code probably already uses the schema name.

Other places in the project seem to be getting renames that line up with this one, such as the KasseStatus and ObjectEventState members. Any other reads of this column should still be checked for the same old name. A test should load a row with aesKeysNr set and assert that AesKeyNr, aesKeyName and kassenIdentNr are filled and IsErrorOccured stays false. It should also cover a null aesKeysNr and check that the other two fields still load.